The scripted walkthrough reports success if its window closes right after the language switch but before the language picture is taken. A close at that point should be recorded as a failure with its step. Only finishing after the last picture should count as done.

The Closed handler calls Finish with success whenever step >= 7. The language stage sets step to 61, which is meant to sit between 6 and 7. As a number, though, 61 is greater than 7, so a close while step is 61 passes the check. It is reported as "done" when it should be "closed at step 61". The comment beside that stage claims the opposite, so it is wrong too. One fix would be renumbering the intermediate stage. But 61 is probably matched elsewhere in the step machine, so I would rather make the end check ask for 7 exactly.

Finish gets step == 7 both for the success flag and for choosing the message. I also rewrite the comment at step = 61 so it says the end check requires 7 itself. I should check that no other stage sets step above 7 and expects to count as done. A test should pin down two cases. Closing at step 61 records a failure naming step 61, and closing after step 7 records "done".